When a viewer connects to an unknown or offline device, the session correctly reports "その端末はオフラインです". Disposing the client afterward leaves its connections to the server open, though. Disposing a client that has already failed should still close its sockets and stop its loops, so connections don't leak.

Right now CloseAsync returns early if _closed is already set. The comment I'm adding says Fail also sets _closed, so after an offline rejection the later CloseAsync (probably reached through DisposeAsync) does nothing. It never sends bye, never cancels _cts, and never closes _relay or _sig. The single flag covers two different things. One is "the session is over," which the rest of the class probably reads. The other is "teardown has already run." I'll add a separate _shutDown flag to guard CloseAsync, and still set _closed there so the meaning of _closed doesn't change. Having Fail skip setting _closed instead could affect other places that check _closed, so I'd rather not touch that.

Calling CloseAsync a second time stays a no-op. When Fail has run first, the bye send may throw, and that throw is already caught. The test in the other file counts established TCP connections to the stub server's port. It checks the count rises after connecting, then waits until it drops back to the starting value once the client is disposed.